The DateTimeFormatter projection in Windows.Globalization.DateTimeFormatting does not build and cannot be constructed or marshaled. The class reads an inner object reference that it never declares. It also lacks the pieces its public constructors and equality rely on: wrapping a native pointer, reaching the activation factory's creation methods, and the inequality operator. The class should compile and behave like the other sealed Windows.Globalization projections. Every public constructor overload should create a working formatter, a native formatter should wrap correctly when marshaled, and casting to IDateTimeFormatter2 should work.

Right now DateTimeFormatter's ThisPtr falls back to the IWinRTObject native object when _inner is null and otherwise uses _inner.ThisPtr. Nothing in this part of the partial class declares _inner, though. The documented constructors, such as the template-only overload that leaves languages, region, calendar and clock to the native factory, probably expect a factory call and a wrapping constructor that I also have to supply. I still need to check that no other part of the partial class declares these members, so I don't add duplicates. Calendar, CharacterGroupings and LanguageFont are getting the same treatment, so I'll follow their shape.

The missing state is the _inner IObjectReference, a Lazy over IDateTimeFormatter exposed as _default, and a dictionary of lazy interfaces keyed by Type. The only secondary interface is IDateTimeFormatter2. An internal constructor taking an IObjectReference will serve both purposes: the public constructors chain into it, and marshaling uses it for native instances. It narrows the reference with As, using the IID of IDateTimeFormatter's helper type, so _inner always points at the default interface. The lazies call AsDateTimeFormatter and AsDateTimeFormatter2. I need to confirm those helpers exist in the class with matching return types, or the change won't compile.

For activation I'll add a nested _IDateTimeFormatterFactory with one method per factory entry. After IInspectable's slots, the vtable entries are CreateDateTimeFormatter at 6, CreateDateTimeFormatterLanguages at 7, then Context, Date, Time, DateTimeLanguages and DateTimeContext at 8 through 12. Each method takes ThisPtr from a reference obtained through ActivationFactory<DateTimeFormatter>.As and makes an unmanaged stdcall through a function pointer. Strings go through MarshalString and the languages sequence goes through MarshalInterface<IEnumerable<string>>. The YearFormat, MonthFormat and other enums pass by value, and the method returns the raw result pointer. Returning an IntPtr instead of a wrapped object lets each public constructor build its own object reference and chain into the wrapping constructor. I could also call the activation factory inline in every constructor, but a single nested type keeps the slot numbers in one place. It also matches the sibling classes, which keeps the generated surface consistent.

There are a few edge cases. Each marshaled argument's ABI local starts as default and is released in finally, so if marshaling a later argument throws, only the handles already created get disposed. Null strings and null languages depend on how MarshalString and MarshalInterface handle null, and I should check that against what the native factory accepts. Instance uses ??=, so the singleton is kept only once the factory lookup succeeds. If the lookup throws, nothing is cached and the next use tries again. Two threads racing may each build an instance, which costs an extra lookup but changes no behavior. The HRESULT goes straight to ThrowExceptionForHR before __retval is used.

I'll also add operator != as the negation of ==, since the class presumably declares == and C# requires the pair. IsOverridableInterface returns false because the class is sealed. A similar set of members is being added to Calendar, CharacterGroupings and LanguageFont.

Tests should cover each of the seven constructor overloads and check that the resulting formatter formats a known date and reports the expected template or patterns. They should check that passing a languages list is honored, that casting to IDateTimeFormatter2 works through the lazy map, and that != agrees with == for the same wrapper, for distinct formatters, and for nulls. A formatter returned from another WinRT API should marshal into a usable DateTimeFormatter through the objRef constructor.